Stopping the logger is not clean today. Reassigning the log file name leaves the earlier writer open. Messages still queued when the logger is asked to stop can be dropped. A null reference can be thrown if something is logged after the file writer has been closed. Shutdown should write out every pending message, release every file handle, and never crash.

The LogFileName setter opens a new FileStream in append mode with read/write sharing and wraps it in a StreamWriter. It never closes the writer it replaces. If any path reaches the setter while a writer is still open, that handle leaks, so I close the old writer before opening the new one. The shutdown path already flushes and closes m_FileStreamWriter, but it keeps the closed instance in the field. The size check in the write path then reads BaseStream.Length on it without a guard. That fails once the stream is disposed, or if the field was never set. So I null the field after closing it and make the size check skip when there is no writer. That is simpler than inventing an "is closed" flag.

The worker loop in the other file is changing in step. It now drains the queue (m_DoRun || MyLogs.Count() > 0) and clears Logtext after an error so a stale line is not written again. The final "stopped" messages now pass an extra true argument. That may mean they are handled differently and never reach the file writer, but I still need to check how WriteLog treats that flag. Tests should cover three things: stopping with queued messages still writes them all, logging after stop does not throw, and setting the file name twice leaves only one open handle.